On the planisphere, the check that finds which chart object lies under the mouse guards only one of its four position tests against a null entry. This suggests null entries are tolerated when they are not. The check should read consistently and not mislead whoever maintains it.

The loop over gChartObjects casts each entry to AllChartObjects four times and joins the bounds tests with the non-short-circuit &. Only the first cast uses ?. for the Xpos >= lxLow test. For a null entry, that lifted comparison gives false, but & still evaluates the other three terms, and those dereference the entry directly. So the ?. guards nothing. It only makes the line look null-aware, and the existing comment has to explain the gap.

One option is to make the test really null-safe, for example by skipping null entries or switching to &&. The other is to drop the stray ?. so that all four terms match. The entries are probably always the non-null results of setValues that the plotting code adds, though that still needs a look. I will remove the ?. and shorten the comment. For non-null entries nothing changes: the bounds stay inclusive on both axes, and a hit still fills txtItemDescription with oneLineDescription. A test should hover over a plotted star and check that description, and should hover outside the bounds and check that nothing is picked.